The keyboard-driven component reads the keyboard directly through XNA instead of through the engine's input manager, so its movement axes can disagree with what the rest of the engine sees this frame. It should read keys through the engine's input manager so that input stays consistent.

Right now the static helper axis calls Keyboard.GetState() on every call. It returns 1 when the positive key is down, -1 when the negative one is, and 0 otherwise (or when both are down). Polling XNA on its own this way skips the engine's InputManager. Any buffering, per-frame snapshot or input routing that the manager does is lost, and two calls within a frame could in principle see different states. I want the component to read the same keyboard snapshot as everything else.

The fix is to take Engine.Instance.InputManager and ask GetKeyboardIsDown for each key, with the same arithmetic as before. That means a using for Tomahawk.Runtime.Input. I'm keeping the Microsoft.Xna.Framework.Input using because the Keys type still comes from it. Engine.Instance has to exist by the time the component updates, which is probably true, but I should check. A test should fake the manager's key state and assert that axis returns 1, -1 and 0, including when both keys are held.